Under Mono, opening the plot definition editor from the plot list fails as a whole for every plot type. That includes datasets and second-order equations, whose dialogs need no WPF. A single WPF-hosting dialog type that Mono cannot load is enough to break the whole handler, so no editor opens for any row. The main window's menu handlers and another plot list have the same weakness. Every dialog that does not need WPF should open normally under Mono. A WPF-based one should fail only for its own branch, without taking the other branches down with it.

In the editor handler, the switch on MVSinglePlot.MVSinglePlotType constructs every editor directly: MVFormDataset, MVFormFunction, MVFormParameterFunction, MVFormDgl1Gew, MVFormDgl2Gew, MVFormDglNGew and MVFormDglSystemGew, each taking this, pOrgModel, localPlotList and mvSP.name. Mono JIT-compiles a method as a whole and resolves every type the method references while it compiles. If any of these forms hosts WPF and its type fails to load, compilation fails before the first line runs. So the dataset and Dgl2 branches die along with the WPF ones, and so does the code that follows the switch: setting dialogDataChanged and calling updateDataGridViewPlots after a dialog that was not cancelled.

The fix I want is to move each construction that names a WPF-hosting form into a small private method of its own. Each one returns Form, so the switch body still only handles Form. Under Mono, only the call into such a helper fails, and it fails at the moment that branch actually runs. The calling method compiles fine. I keep MVFormDataset and MVFormDgl2Gew inline, because they do not host WPF and nothing is gained by moving them.

I did consider another approach: wrapping the constructions in try/catch inside the same method. It would not help, because the failure happens while the method is being compiled, before any try is entered. Creating the forms through reflection would also work, but it hides the types from the compiler and from refactoring tools.

The same pattern is needed in two other places. One is the other plot list's buttonDefView_Click, which has an identical switch. The other is the main form: its comment dialog, MVFormComment, and its definition menu items, which pass mvModel, mvModel.mvSinglePlotList and null. While I am in the main form, I will also make saving use FileMode.Create instead of OpenOrCreate, so that a shorter file no longer leaves stale bytes at its tail. A test should click through every menu item. It should check that the non-WPF dialogs open by their titles, and that the WPF items show the handler's "Exception!" box while the window stays usable.